When a mail is uploaded, the sender's email address written into the document's metadata can be wrong. If the mail carries several address properties, the last non-empty one is used. The receiver's address is read after the sender's, so it can replace the sender's. The sender field should hold the sender's SMTP address whenever one is set. Otherwise the "from" metadata on stored mails is misleading.

Today the address helper reads a list of property URLs through `GetProperties` and loops over the results with no `break`. Every non-empty string overwrites `emailAddress`, so the last one wins. The comment says this outright and gives the sent-representing address as the example. The second helper, for the other item kind, has the same loop and notes that the reminder sender address takes precedence because it comes last. For a mail that has both the sender SMTP address (0x5D01001F) and the receiver address (0x5D09001F) set, the receiver's is read later. It ends up as the sender address.

The URL order already expresses preference, so I'll stop at the first non-empty string in both loops and rewrite the comments to say so. I won't reorder the URL arrays, because that would quietly move every other precedence decision. Empty strings and non-string values are still skipped. Separately, `GetProperties` returns null when there is no accessor or when the read fails, and a `foreach` over null throws. Returning an empty array instead lets both loops fall through to whatever default `emailAddress` holds. The comment there needs updating too.

The test adds an address field to the remote content type and sets both properties, sender first. It should pin that the address field is "ann@example.com" and not "me@example.com". It should also check that `From` and `Subject` still come through.